Jerseys whose model name ends in "pdf" never render. Their embedded image is looked up under a name with no extension, so the lookup probably finds nothing. Separately, the page binds to a fresh copy built from the view model it is given, not to that view model itself, so its bindings can drift from the caller's state. Both jersey kinds should load, and the page should bind to the caller's model.

Right now a destination name ending in "pdf" is cut at its first dot, so "model.pdf" becomes "BLMUtilities.iOssets.bundle/model". The fileName line then skips the ".png" suffix for exactly those names. GetManifestResourceStream gets a name with no extension, probably returns null, and the renderer has no stream to work from. The comment above srcJerseyPath says only the other names get ".png" appended, and the resources appear to be PNGs either way. So I will append ".png" every time and drop the branch instead of adding more special cases. I also need to fix the comment next to fileName. Names with more than one dot are still cut at the first dot. That behaviour stays as it is and may need its own look.

In the constructor, BindingContext is set to a new HLMViewModel wrapped around the incoming viewModel. Edits made through the page's bindings therefore land on a different object than the one the caller holds. Assigning the passed instance directly fixes that. I should check that the parameter is already an HLMViewModel and that no caller relies on getting a copy. A test should check that a "pdf" model name resolves to a stream that is not null, and that BindingContext is the same instance that was passed in.